DANodeBrowseNode (and the related property and access-path browse nodes) drop the descriptors passed to their constructors, so their properties stay unset. Also, two equal nodes never compare equal. Browse nodes should expose what they were built with and use value equality, so they work in comparisons and collections.

Right now the DANodeBrowseNode constructor checks that serverDescriptor and nodeDescriptor are not null and then discards them. The same goes for nodeElement. The typed Equals(DANodeBrowseNode) overload just returns false. That means a node is never equal to another node built from identical inputs, and it is probably not equal even to itself through this path. I'll assign ServerDescriptor, NodeDescriptor and NodeElement in the constructor. Equals will compare those same three properties, because GetHashCode uses those three properties. I'll use static Equals so a null NodeElement is handled without a null check of my own.

DAPropertyBrowseNode needs the same treatment: assign its four inputs and compare the four properties its GetHashCode covers. DAAccessPathBrowseNode has to store its three inputs. A test should build two nodes from equal inputs and assert Equals is true and the hash codes match. It should also check that changing any single component, including a null versus non-null element, makes them unequal.